Reloading the atlas manager on validate appends its sheets and documents to the ones already loaded. Every inspector edit with UpdateOnValidate on therefore piles up duplicate atlas data. A reload should replace what was loaded before, so the image count stays the same across reloads.

OnValidate calls LoadSheetData whenever UpdateOnValidate is set. LoadSheetData sets Instance and builds fresh load data, but it never empties m_pSheet or m_Documents first. Each validate therefore adds the same sheets and documents again, as the comment in OnValidate already admits. The simplest fix is to clear both lists at the top of LoadSheetData, right after Instance is assigned. That way any caller, not just OnValidate, gets a clean reload. I'll also update the OnValidate comment to say reloading drops the old data. I should still check whether anything else built from those lists, such as the filename list, is rebuilt from scratch. If it is filled elsewhere, it probably needs clearing too.

The PSD viewer is getting the same reload-in-place treatment alongside this. A test should turn on UpdateOnValidate, invoke OnValidate, and assert that atlas.Filenames.Count equals its value before the reload.